The UI test that makes a match through the make/break action callback posts the selected-row field of the source entity option grid. It names that field against the wrong page, so the selection the server receives may not be the intended one. The test should post the grid row selection the make/break form actually carries.

The test fires the "makeBreakAction~1" callback on contentCBP with the makeBreak response as the form. It takes the Make option from makeBreak via Browser.Option. But it derives the gvwSrcEntityOptionRows selection key with Browser.FieldName(page, ...), from the outer page. The grid's posted name probably comes from the make/break content, so a name taken from page may differ or be missing. Then the server sees no selected row for feed.Match(2), and the assertion that adm.match_no_hash has one actioned row for the bucket fails or passes for the wrong reason.

The fix is to take the field name from makeBreak, the same source as the combo option. Hard-coding the control ID would break whenever the control hierarchy changes. The asserts stay as they are: no callback failure, and exactly one actioned row for feed.Rows[0] and target.